When the document grid is filled, each row's price is looked up by product code alone. If the same product appears in several source movements with different prices, rows can show the wrong price. Each row should show the price of its own originating movement.

When the grid is filled from dtNuevo, each row stores the origin movement (column 3) in cell 6 and the product code (column 4, trimmed) in cell 7. The price is then taken from dtDocumento by matching only Cidprodu01 to that product code. The loop then writes each match into the "precio" cell, so the last matching row wins. When one product occurs in more than one movement with different prices, that is often the wrong one.

I'll add a second condition to the same LINQ query: row("Cidmovim01") must equal dtNuevo(index)(3) as a string. That ties the price to the row's own movement, and it is the smallest change that fixes the lookup. I'm using VB's And rather than AndAlso. Both sides are plain string comparisons, so it makes no difference here. One edge case: the product code is trimmed but the movement id is not. If Cidmovim01 or column 3 carries padding, nothing will match and the price cell stays empty. I need to confirm how those values are formatted. A test should have one product in two movements with different prices and check that each row gets its own price.